The Media Browser's context menu offers only the component utilities that come from the general resolver and carry a WPF icon. Active features (plug-ins) that offer WPF-specific utilities for an audio component never appear in that menu. Users should see those feature-provided utilities next to the existing ones, so that plug-ins can add actions to the browser.

Today WpfAudioComponentUtilitiesResolver takes the non-generic IAudioComponentUtilitiesResolver, asks it for the component's utilities, and keeps those that implement IAudioComponentUtility<ImageSource>. Plug-ins whose shared cores are closed over ImageSource are probably not registered with that general resolver. Their utilities only exist behind the active features, so the filter never sees them. I could register each plug-in's utilities with the general resolver instead. But features can be switched on and off at run time, so it is simpler to ask IFeatureManager.GetAllActiveFeatures() on every call. I keep those that implement IProvideAudioComponentUtilities<ImageSource> and concatenate what they return after the resolver's results.

I materialize the result with ToArray. That way the feature list is read once, when the menu is built, and not lazily each time a caller enumerates it. Order matters: resolver utilities come first, then feature utilities in feature order. The constructor gains a dependency, so the DI registration probably needs a look. A test should check that an inactive provider contributes nothing. It should also check that an active provider's utilities follow the resolver's, and that non-WPF utilities are still filtered out.